The UI test class carries an animator test that drives a recording subclass of BaseUIAnimator through four frames. It checks exact curve samples, a clear count, the animation name and pivot changes, and it sets the private _animationPivotX field by reflection. This ties the suite to animator internals rather than supported behaviour, so that test and its helper should be dropped.

UIAnimatorRunsItsCurveOverFrames builds a RecordingAnimator that logs every curveValue passed to ApplyAnimation and counts ClearAnimation calls. It creates a UIAnimationObject and writes its private _animationPivotX through the Set helper. It runs one warm-up frame of 0.25, then expects these exact results: the samples 0.25, 0.5, 0.75 and 1; one clear; the pivot moving to (0, 0.5) and back to (0.5, 0.5); and the current animation name going from "pop" to "". Each of these depends on a private field name, on the exact frame accounting, and on the order of protected overrides. A small internal change to the animator would break the test without any change users could see. Rewriting it against public API alone does not look possible, because the pivot can only be set through that private field.

So I remove the test together with the nested RecordingAnimator, which nothing else uses. The tweener test above it stays as it is. Once these are gone, I still need to check whether System.Collections.Generic and the Set helper are used anywhere else in the class, and drop them if they are not. No production code changes, so I have no new test to write.